In TTAdres.Equals, the compared object is cast into a local called `a2`. That name says nothing about what it holds. The function-20 branch adds derived names like `a2CenInNr`, which are harder still to read next to `thisCenInNr`. Please rename these locals so the comparison reads as "this" against "the other address". Equality behaviour must stay exactly the same, because other code depends on how addresses match.

Equals casts obj to TTAdres only after a null check and an exact GetType match. It returns true in three cases. The first is when Centrale, mFnc and mNr all match. The second covers function 20, when both sides have mFnc 20. If the low 12 bits of mNr (mask 4095) agree, it pulls a controller number out of bits 12–15 (mask 61440, shifted right by 12). Two non-zero, different controller numbers give false. A non-zero controller number that equals the other side's Centrale gives true. The third case is when both sides are motor functions and share Centrale and mNr. The logic is right, but `a2` and `a2CenInNr` make the symmetric checks hard to follow against `this` and `thisCenInNr`.

I'm making this a pure rename: `a2` becomes `other` and `a2CenInNr` becomes `otherCenInNr`, so each pair reads other against this. I'm deliberately not restructuring the function-20 branch, simplifying the redundant `other.mFnc == this.mFnc` after the `== 20` check, or touching the masks. Any of those would mix a behaviour risk into what should be a readability-only change. Both names are locals, so nothing outside Equals has to change. The existing comment about two different controllers never matching still applies as written.

A test should pin current behaviour before and after the rename. It should cover exact matches and function-20 addresses that differ only in the embedded controller bits. It should check that two different non-zero embedded controllers return false, and that an embedded controller equal to the other side's Centrale returns true. It should also cover the motor-function match, and confirm that null or a different type returns false.